The terrain voxel code reads badly and is fragile in ways that could break quietly. Some named constants are used only because their value happens to match, not because they mean the same thing. The edge-key bit packing borrows the paint band count, and the normal fallback epsilon borrows the surface seed value. Scan steps are bare literals. Some names mislead: the bounds check calls the lower bound "upper". Stale step numbers sit in the mesh-building comments. I want the code to say what it means, with behaviour left exactly as it is, so that changing one tunable cannot corrupt something unrelated.

Several spots in this file reuse a constant only for its value. CountEdgeUse packs two vertex indices into a long by shifting the smaller one left by PaintBandCount, and the loop that reads those keys back shifts right by PaintBandCount. Another file clamps PaintBandOf to PaintBandCount - 1, where 31 used to be, so PaintBandCount is probably 32. That makes the packing work today, but only by accident. If anyone retunes the number of paint bands, edge keys would overlap and the surface-edge filtering would quietly go wrong. The shift has to be the literal 32, because it describes the width of an int, not a paint setting.

The SDF normal fallback has the same problem. When the gradient is almost zero, it builds a near-vertical vector with SeedSurfaceValue in x and z. It then nudges x and z when both fall below SeedSurfaceValue. That constant exists to seed voxels that land exactly on the natural surface during intact seeding. Its use as a normal epsilon is coincidental. I'll write 0.001f there, matching what the bowl-dig code in the other file now does for its divide guards. This only keeps behaviour if SeedSurfaceValue is in fact 0.001f, and I still need to check that. If it isn't, this step changes the normals slightly, and I'd rather know that up front.

The two vertical scans use raw steps. HasSolidAbove walks up in 1f steps to 64, and TryFindAirAbove walks up in 0.05f steps up to maxRise. I want named step constants, SolidAboveScanStep and AirScanStep, so these match how the other files now name RaiseLiftMaxRise, RaiseLiftClearance and similar values. The constants must equal 1f and 0.05f. Changing either would change which voxel counts as the first solid or first air sample, and that would move lifted characters.

Some renames fix names that say the wrong thing. In the window-fit check, "upper" is center.y - radius - 1f, which is the lower bound, and "lower" is the top. I'll call them bottom and top. The comparisons stay as they are: the bottom must be at or above localBase, and the top at or below localBase + 64. In the seeding loop, the vertical index vi becomes vy to sit beside vx and vz. The clamped signed distance, oddly called "section", becomes sdf, which is what the comment above it already describes. The numbered step markers in the mesh build ("1.", "2.-4.", "5.") no longer match any real numbering, so I'll drop the numbers and keep the titles.

Other places need the same cleanup. Another file computes the chunk origin as hm.transform.position minus PaintBandCount, which is the same accidental coupling. There it should be 32, which is probably half the 64-unit chunk span. The bowl-dig code also used SeedSurfaceValue as an epsilon and had a few unnamed literals. I'll grep for any other use of PaintBandCount or SeedSurfaceValue outside their real meaning.

Tests should lock in behaviour rather than structure. An edge-key round trip should show that packing (a, b) and unpacking gives back both indices, including large indices and either argument order. HasSolidAbove and TryFindAirAbove should return the same results as before on a fixed chunk. The window-fit check should be tested at its exact boundaries, where bottom equals localBase and top equals localBase + 64. Both should count as inside. Normals on a flat SDF region should still come out close to straight up, with a tiny non-zero x and z.